The renewal wizard's BL validation still recognises its forms, and reads and writes its data, under the old IXVINOR names. The forms, the "terme échu" user field on service contracts and the deal engagement-type table now carry the MG2S prefix. Because the names no longer match, the long-term (deal) renewal path is probably never taken. The deal is not flagged, durations are not capped by the engagement type, and the old contract is not closed. Writing the terme échu field probably fails too. Both renewal modes should work again against the MG2S names.

Renouvellement_ValidationBL picks its mode from `oForm.TypeEx`. "IXVINOR_FAssREN" means a classic renewal. "IXVINOR_FAssREND" means a long-term renewal, which sets `oParentContractCompo.IsDealRenew = True`. The same REND literal is compared again in three places. The first is the grid loop over "Ancien équipement" when the selection type is "L". The second is the duration calculation after the new contract is reloaded with `GetByKey`. The third is the call to `frmAssistantRenouvellement_CloseOldContrat_ISS_DEAL` inside the transaction. The new contract's `U_IXVINOR_TermEchu` is filled from the "TermEchu" data source. The total and initial durations come from `[@IXVINOR_DEALFE]`, keyed by the "TypeEng" value.

The cause is a rename to the MG2S prefix that this file has not followed. If the form now comes up with an MG2S type, none of these literals match. The long-term branch, and everything it guards, is then silently skipped. The classic case would only log its "Debut (Classique)" line if its literal also matched. The terme échu field and the DEALFE table are probably renamed on the database side as well. If so, setting `U_IXVINOR_TermEchu` throws, and the `GetSelect` on the old table fails, which leaves the duration logic wrong. The form definitions and the database objects still need a look to confirm that the MG2S names are what is live.

I'll swap each of these literals for its MG2S equivalent and touch nothing else. A shared constant for the form types is tempting, since the same string appears four times here. But the sibling FE validation and the mise-en-service wizard compare the same kind of literals inline. They are being renamed the same way, so I'm keeping to that style and the edit stays mechanical.

The rename is not a blanket prefix swap, and that is the risky part. `U_IXVINOR_FININIT` and `U_IXVINOR_FINCTR`, set right next to TermEchu, keep their names. So does the "IXVINOR_ContratService" wording in the trace log. The DEALFE table changes but the field names read from it do not. Elsewhere the delink parameters table even goes the opposite way, from MG2S back to IXVINOR. So I have to change exactly the form types, TermEchu and DEALFE, and leave the other IXVINOR identifiers alone. A careless search-and-replace would break fields that still exist under their old names.

The same form types and TermEchu field show up in the FE renewal validation, including a REN/REND/RENE check before the model quote is generated. The TermEchu field also appears in the mise-en-service wizard, alongside its own form types, so those need the same treatment. I should also look for any remaining "IXVINOR_FAssREN" or "[@IXVINOR_DEALFE]" strings elsewhere. That includes form loading and menu handlers, where a single leftover would bring back the silent fallthrough. The StrClean-concatenated query on DEALFE keeps its existing shape.

A test should open each renewal form and run the BL validation. For the long-term form, it should check that the deal flag is set and that the selected old equipment rows are handled. It should also check that the duration is capped using `U_DureeTotale` and `U_DureeInitiale` from the MG2S table, and that the old contract gets closed inside the transaction. For both forms it should check that the new contract's MG2S TermEchu field carries the form's value, and that FININIT and FINCTR still land in their IXVINOR fields. For the classic form it should confirm that the long-term-only steps stay skipped.